In the skill level-up cost calculation in UserCharacter, the local variables have misleading names. The cost is held in something called "relic value", and the skill's current level is held in something called a "user relic number". Anyone reading or changing the cost formula is led to think relics are involved. The names should describe what the values actually are, and the behaviour must not change.

The method works out a skill value and then a level-up cost. When currentLv is 0, the cost is the `_lvUpCost` from `_skillDataBundle[num - 1]`. Otherwise the code reads the skill's stored level from the user-data row `USER_ROW.SKILL1 + num - 1`. It then multiplies three things: `playerSkillCost_Pow` indexed by that level, the PLAYER_SKILL table's GOLD_UNLOCK value for `num`, and the same user-data value read a second time. That stored level is cast to int and kept in `userGetRelicNumber`, and the result goes into `relicValue`. Neither one has anything to do with relics. The names were probably copied from similar relic code. I'll rename them to `skillLevel` and `lvUpCost` so the formula reads correctly.

This is a rename of locals only. The arithmetic, the condition on currentLv, the indexing and the repeated `getUserDataDouble` call all stay exactly as they are. I'm leaving the duplicate read alone so behaviour can't drift. Because `relicValue` is local, I still need to check the rest of the method for later uses, such as the return value or any UI assignment, and rename those too so the method still compiles. A test would only need to confirm that the cost is unchanged for a skill at level 0 and at some higher level.